Sign-in reports failure whenever authentication finishes asynchronously, even when it later succeeds. Separately, any error from the saved-game picker makes the picker reopen, so repeated errors trap the user in a loop. Callers should get the real sign-in result and should be told about picker errors.

Right now the sign-in path calls Social.localUser.Authenticate with dummyProc and then immediately reads IsAuthenticated() to decide what to pass to the callback. Asynchronous authentication has usually not finished at that point, so the callback often receives false even when sign-in then succeeds. Only dummyProc sees the real outcome. I want to pass Authenticate a lambda that first calls dummyProc(success), so whatever it records still happens, and then invokes the callback with that same value. That way the caller hears the result once, at completion. Polling IsAuthenticated() or adding a delay would still race with sign-in. A test should check that the callback fires only after authentication completes, with its true result, and that a null callback is tolerated.

In showSaveDataUI, any status other than SavedGameSelected or UserClosedUI calls showSaveDataUI again, so a persistent error reopens the picker without end. I'll log the status through logger with getTag() and forward status and saveGame to the callback, null-checked, so the caller decides whether to retry. Callers that relied on the automatic reopen probably need a look.